In the email preview, three actions only log their failures, so to the user the action just seems not to happen. When one of them fails, the user should see a warning with the reason. This should match the attachment dialog and the link hand-off, which now tell the user when something goes wrong.

Each of the three handlers in this preview class catches any Exception and only logs it. The first one logs twice, under two different lookup strings. Its comment says plainly that the user gets no message. Then the finally block does its cleanup. So a failure here, for example a save to a folder the user cannot write to, looks like nothing happened. The sibling attachment dialog is getting a message box in every catch, and the link hand-off now warns instead of throwing. That makes this file the odd one out.

I will keep the logging and the finally blocks as they are. In each catch I will add a PELDEBEXMessageBox.Show call with ex.Message as the body, a localized title from LanguageService.GetString over the StringLookup entry 5538, and the Warning icon. I use the exception's own text rather than one fixed sentence because it names the real cause, such as a denied path, and the sibling handlers do the same. The box is modal inside the catch, so the finally cleanup runs only after the user dismisses it. I will update the first comment to match. A test should save to an unwritable location like /proc and assert that exactly one message box appears with the expected title. It should also check that a successful save still writes the file and shows no box.